The race list's join button lets a rider without a connected bike join a race. Events already refuse this and offer only the demo. Races should behave the same way: with no connected device, the join button is shown but disabled, and the demo button stays usable. With a bike connected, joining a race or event from home should ride at the bike's real speed, not silently fall back to demo. This keeps races consistent with events and keeps real rides from being recorded as demo rides.

In JoinButtonCheck the race branch activates btnJoinEvent and wires it to OnJoinRaceRoom, but it never sets the button's interactable state, so a rider with no device can start a real race. That branch, and the event branch, also assign RuntimeData.curentFocusCourse as soon as the buttons are shown. So just rendering a list can change the focused course. I'll move that assignment into the click handlers and set btnJoinEvent.interactable from BLEManager.Instance.connectedDevices.Count. MapRaceScreen sets IsDemo true for every path. It needs to move into the branch that sets RoomManager.mode to 3 there, so it no longer forces demo on every path. Which paths still end up in demo is worth another look.

Several tests connect the simulated FTMS bike through the same Menu → device settings clicks, so I'll put those steps in one RideTests.ConnectBike helper. The helper also waits for a nonzero cycle speed. The notices test that joins an event with a device then calls the helper, and the System, System.IO and BleAdapter usings in this file are no longer needed.

The new test pins down the disabled state. It clears reservations, reserves course 6 for user 1 and sets its startInSeconds to 120 so it falls inside the join window. It then reaches the top screen, loads registered courses and opens the ride list. It should assert that "joinButtons/btnJoinEvent [button disabled]" and "joinButtons/btnDemo [button]" both appear. The show output is read once right after the click, which assumes the buttons are set up synchronously on enable. If that proves flaky, a WaitUntil is the fix. The positive case, joining with a connected bike and riding at its speed, belongs in another test class as a theory over event 3 and race 6.